The lines tests leave three behaviours unchecked. Copying lines from day 1 to day 3 is checked only by comparing values, so the two days could still share the same data, and a later edit to day 1 would quietly change day 3. Automatic lines are never run with only one fit goalie; in that case the backup slot should stay empty and the GM should get the "not enough players" warning. Partial automatic farm lines are not checked to keep a player the GM has already placed. Each of these needs a test, so that regressions show up.

Today the copy test presses the copy button for day 1 to day 3. It then asserts that the values of udtTeam(1).udtLine(1) and udtLine(3) are equal, and that day 2 differs. That proves the values match but not that they are independent. In VB, assigning a Structure copies its array fields by reference. So a naive copy would leave day 3 pointing at day 1's intNormalTrio array, and the equality assertion would still pass. To pin this, I set intNormalTrio(1, 1) on day 1 to 0 right after the copy, then assert that day 3's value is still non-zero. This sits before the copy-all step, which overwrites everything anyway.

For the auto-lines goalie case, the existing test builds full lines from dressed players. I reuse that setup and drop the condition of the first dressed goalie, Dressed(3, 5)(0) - 10000, to 50. That is probably below the threshold the line builder accepts as fit, which leaves one usable goalie. I turn booWarnMessage on and call AutoLines(1, True, 1) through the Answering helper. Then I assert that the only message is exactly "There are not enough players who can play on day 1 to fill every slot of the lines." and that intBackUpGoaler on day 1 is 0. I reset booWarnMessage afterwards so later tests are not affected. The edge case that matters is that the builder must not reuse the starter as backup, and must not pick the unfit goalie.

The farm case needs udtLeague.booFullFarm set to True, so that the farm is treated as a full lineup. I take the best status-1 center, Dressed(1, 1)(0). I wipe the farm lines for day 1 with WipeLines, then place that center by hand in the fourth-line center slot. After AutoLinesFarmFullLinesPartial(1, False, 1), he must still be at intNormalTrio(4, 1). Even though he is the best center, he must not also appear at intNormalTrio(1, 1). CheckLinesFarm must also accept the result. Together these assertions show that the partial fill respects existing placements and does not duplicate a player.

Since these tests read Dressed with position 5 for goalies, I am also rewriting its doc comment to spell out what intPosition means. Values 1 to 4 select skaters of that position, 5 selects the goalies (returned as 10000 + index), and 0 selects all of them. Separately, lblForward on the form becomes Private. The tests should keep driving the form through its controls, as they already do with lstPlayer, rather than calling that helper directly.

Whether the production code already satisfies all three checks still needs a look. The copy path in particular may need a deep copy of the line arrays if the new assertion fails.